The menu and loading screens, along with several other HUD and dialog elements, take their pixel positions and sizes from the world chunk-size constants (CHUNKSIZE and HEAVYCHUNKSIZE). These constants exist for world streaming. Today, retuning chunk sizes for performance or streaming would also move the menu title, shift the loading bar and tip, resize inventory rows and change an alpha value. The interface should keep its current look no matter how the chunk constants are set, so that streaming can be tuned without breaking any screen.

On the menu screen, the "STREAMSTEP Tech Demo" title is placed at HEAVYCHUNKSIZE on both axes. The thank-you line below it uses HEAVYCHUNKSIZE as its x. On the loading screen, the tip text, the gray bar background, the fill bar, the outline and the status caption all start at x = CHUNKSIZE. Their widths are SCREENWIDTH - 200, except the fill bar, whose width is that value scaled by LoadingPercentage / 100. The same two constants also appear in other drawing code: the creature HP bar's y, the merchant screen's column offsets and its return button, inventory row height and icon size, overhead text height, riddle and trade dialog captions, and even the alpha A used for the DallD draw mode.

These are layout numbers that happen to share a value with the chunk constants. The link is pure coincidence. Nothing in the interface depends on how big a world chunk is. The loading screen shows this most clearly. The bar is SCREENWIDTH - 200 wide and starts at CHUNKSIZE, so it is only centred while CHUNKSIZE is half of 200. Any change to the chunk size would push the bar off-centre or past the screen edge.

I will replace every UI use with the literal pixel value it currently resolves to. The values are probably 30 for HEAVYCHUNKSIZE and 100 for CHUNKSIZE, but I need to confirm both against the constant definitions before I write them in. If either is different, the literals have to match the real value so nothing moves on screen. I thought about adding new named UI constants, such as a margin or a row height. The uses don't share one meaning, though. One 100 is a bar inset, another is an overhead text height, another is an alpha. A single shared name would recreate the same accidental coupling under a new label. Literals match the style of the surrounding code, which is already full of numbers like 580, 300, 40 and 80. A later pass could name any groups that really belong together.

Some places need care. Inventory rows in DrawInventory use the value for row height, for the text indent, and through the YPos step. The icon is drawn at that value minus 4, so the row height, indent, step and icon size must all change together. In the merchant screen, the seller inventory's x is the sum of the constant and HalfSmallOfTotalLength, and its y is the other constant. Both need the right substitution. The DallD alpha is not a layout value at all, but it has the same kind of accidental tie, so it gets the same treatment.

Beyond this file, I will make the same replacement in the in-game HUD drawing, the inventory and overhead drawing, and the popup dialogs. I still need to search the rest of the project for UI uses of these constants that I haven't found yet. Any real world-streaming code that uses CHUNKSIZE or HEAVYCHUNKSIZE must keep doing so, because that is their proper job.

For verification, every affected screen should render exactly as it does now: the menu title and subtitle, the loading tip and progress bar, the merchant layout, inventory rows, the HP bar, overhead text and dialogs. Then I will temporarily change CHUNKSIZE and HEAVYCHUNKSIZE to other values and confirm that none of these screens move, resize or change transparency. That check shows the decoupling is complete.